Two comments in the import form say the file importer's out values replace the inserted person and company ID lists. That is inaccurate: the importer adds the new IDs to those lists. The comments should say so, because the Delete button depends on those lists.

Two comments around the ID bookkeeping are wrong. One sits in the background worker handler just before it checks whether `localFileImporter` is null. The other sits just before the clears of `_idsPersonsInserted` and `_idsCompaniesInserted` in the reset routine. Both say that each run replaces the lists with the importer's out values. By my reading of how the importer is used in ImportFile, it fills the same lists, appending new IDs to them, and does not hand back fresh ones. A reader trusting the comments could believe that Delete only ever sees one run's IDs, or could wrongly drop the explicit Clear calls.

This is a comment-only fix, so no behaviour changes. I'm keeping the note that e.Result stays null when no importer can be made, because the unchanged lines still support it. I'm rewording only the lists part. I still want to confirm the ImportFile signature in the importer before committing to "adds". No test is needed for the wording itself. Any existing check should still pass: after a reset, the lists are empty, and a later import fills them.